The Configuration2Xml test fixture builds its own component container, but the shell it builds does not come up fully. Components that need the shell's locking infrastructure cannot be composed. The tests should get a working shell without booting a full application host.

The setup creates a ComponentCatalog for IConfiguration2XmlEnvironmentZone, wraps it in a ComponentContainer tied to myLifetime, and registers a HostInfo by hand. It then calls ComposeAll. In a real host, ShellLocks is probably supplied by the environment. In this hand-built container nothing provides it, so any component that depends on the shell's locks probably cannot be resolved during composition. This may be because other files now make such components part of the zone.

The fix I want is to register an instance of JetBrains.Application.Threading.ShellLocks explicitly, next to HostInfo and before ComposeAll. That follows the pattern the fixture already uses. Moving the fixture onto TestEnvironmentAssembly-style full environment startup would also work, but it is much heavier for a narrow serialization test. The fully qualified name avoids adding a using. A test run should show that ComposeAll succeeds and the existing conversion tests still pass.